The plane-intersection code is hard to read and hard to check because the vector type it relies on, and that type's members, have cryptic names. Components, the cross product, length, normalization and the zero vector all hide behind short meaningless identifiers, and triangle corner points use a different set of them. The same names leak into the bounding-box, mesh-node and half-edge code. I want the vector and mesh types and their members to carry descriptive names so the geometry can be reviewed and maintained. Behavior and numeric results must stay exactly as they are.

PlaneIntersection builds the line where the planes of two triangles meet. It takes each triangle's normal and crosses them to get the direction. If that direction's length is within a tolerance read from ResourceLoader, it skips computing a point. Otherwise it computes each plane's offset as the negated dot product of the normal with the triangle's First corner. It then picks the first of X and Y whose absolute value is at least the tolerance, and otherwise Z without checking it. That coordinate of Point is set to a ResourceLoader constant, and the other two are solved by dividing by that component. Direction is normalized at the end in every case. The math is sound but nearly unreadable: the vector type is rb, components are qqz/qra/qrb, corner points use qry/qrz/qsa, and the operations are cgmy, qrk, cgnw, cgnx and qrf.

The cause is naming, not logic. You cannot check the Cramer-style formulas in each branch without first working out which field is which axis. So I rename rb to Vector3D and its components to X, Y and Z. I rename qrk to Cross, cgnw to Length, cgnx to Normalize and qrf to Zero, and the triangle's cgmy becomes Normal. The corner point's fields also read X, Y and Z. The formulas, the branch order, the tolerance comparisons and every ResourceLoader lookup stay character-for-character the same apart from identifiers. The lookup ids are opaque to me, so I leave them alone.

I could add a using alias for Vector3D, or thin wrapper properties over the old fields. An alias still leaves qqz and friends at every use site. Wrappers would double the surface and invite the two spellings to drift apart. Renaming the members at their definition and updating every caller gives one vocabulary across the geometry code. The compiler can check it, because any missed reference fails to build.

The rename has to reach the neighbours. BoundingBox takes three Vector3D corners and reads their X, Y and Z. Its point-collection overload takes the list type, which becomes VertexList instead of rh. MeshNode's constructor takes the mesh source type, renamed from qz to MeshData. I replace its helper calls for counts and element access with source.Vertices.Count, source.FaceIndices.Count and indexers. Those helper calls probably just wrap those operations, but I still need to confirm they behave identically before relying on that. HalfEdgePair's constructor takes MeshData pairs. Other users of these types elsewhere in the project still need a search.

Two things deserve a look rather than a change. The default constructor assigns Vector3D.Zero to Point. The two-triangle constructor then writes to Point.X and so on, and both non-default constructors call Direction.Normalize() on the field. That is only harmless if Vector3D is a value type or Zero returns a fresh instance, so I want to confirm which. The near-parallel case leaves Point at its initial value and still normalizes a tiny direction. I keep that exactly as it is, since this work is meant to preserve behavior.

A test should pin the numbers down across the rename. Use two triangles whose direction has a dominant X, then Y, then Z, so each branch runs. Check that the returned Point lies on both planes and that Direction is unit length and parallel to the cross of the normals. Add a pair of parallel triangles to fix the degenerate path. Finally, check that a MeshNode built from a small MeshData yields the same vertex count, triangle count and bounds as before.